Saved timestamps (the save date and the last-upgrade times) are written in the device's regional date format. If a player changes region between sessions, for example from US to Spanish settings, those dates no longer read back correctly. The saved dates need to survive such a change so that an active timed upgrade with its countdown is still restored after a restart.

Right now GameManager sets mFechaSerializacion with a plain DateTime.Now.ToString(). It does this both in the branch near the top and just before the BinaryFormatter save. Banco and the two popups do the same for mFechaSerializacion, mTimeUltimaMellora and mTimeUltimaMellora2. That overload formats with CurrentCulture, so "en-US" gives month/day and "es-ES" gives day/month. A culture-sensitive parse in a different culture then misreads the string or throws. I will use the round-trip "o" format at every place that writes these fields, so the text is ISO-like and keeps its offset. I am not changing the field type to DateTime, because the strings are already stored in the serialized save.

The readers, wherever these strings are parsed back, still need a look. They should handle "o" no matter what the culture is. They should probably also cope with old saves written in the local format. The test sets CurrentCulture to en-US, applies a video-finished upgrade, quits, and restarts under es-ES. It then asserts that mMelloraActiva has the same mId and that ButtonMelloraTemporal is still active. The original culture gets restored in a finally block.